The abstract hook that decides whether the "select variable" button is enabled is named IsKeyboarInput. The name is misspelled and suggests keyboard input, which AllowKeyboardInput already covers. The hook should be renamed so its purpose is clear and it no longer looks like a duplicate.

In the base class, the abstract IsKeyboarInput() is used only to set Enabled on the button that shows the datainput_btn_selectVar16 image, which is the variable-picker button. It sits next to AllowRefeditButton() and AllowKeyboardInput(). Because of its name it reads like a second keyboard flag, so a subclass author could easily return the wrong value. The number input returns false, and the text-variable and numeric-variable inputs return true. Those results do not match keyboard behaviour. They match whether picking a variable makes sense.

I'll rename it to AllowVariableListButton() so it follows the Allow…Button pattern of AllowRefeditButton(). I'm keeping it abstract rather than giving it a default, so every input type still has to decide. Each override keeps its current return value, which means behaviour stays the same. The other overrides across the project still need a check so that nothing fails to compile. A test could assert that the variable button's Enabled state for each input type is the same before and after the rename.